The grid control's reposition methods are misspelled as RepostionRefresh and RepostionDelete. The misspelling sits beside the correctly spelled RepositionNew and shows up across many forms in Goods, Miscellaneous, Accounts and Documents. These two methods should be spelled RepositionRefresh and RepositionDelete, so the API reads consistently and callers stop tripping over the typo.

In this form, after saving a description or image, the code picks RepositionNew when the new-row path applies and otherwise calls RepostionRefresh on DMDGrid or DMIGrid. After a confirmed delete it calls RepostionDelete. The summary comment on Id also repeats the misspelled name. The behaviour is fine; only the names are wrong. They are inconsistent with RepositionNew, which makes them easy to mistype and hard to search for.

I am renaming both members on the grid class to RepositionRefresh and RepositionDelete, without keeping the old spellings as aliases. I am then updating every call site: the other Goods, Miscellaneous, Accounts, PCT and Documents forms, plus this form's doc comment. A clean rename leaves no dead surface area, but the build will break anywhere a call is missed. I will probably rely on a full compile, then grep for "Repostion", which should also catch XAML and comments. No runtime behaviour changes, so the real check is that the solution builds and no old spelling remains.